Scanning the ECU list can crash with a null reference. When connecting to an ECU fails, the loop carries on straight into the disconnect step and then reads the list's Count again. A failed connection should end the scan cleanly instead of throwing, in both places where this scan loop runs.

In two places I have the same loop. It walks `objECUlist` by index, reassigns the list from `ConnectToECU(objECUlist, i)`, then reassigns it again from `DiscconnectFromECU(objECUlist, i)`. Judging by the crash, `ConnectToECU` probably returns null when it can't reach the ECU or hits an error. The null then goes into `DiscconnectFromECU`, and the loop condition `i < objECUlist.Count` dereferences it, which throws. I still need to look at `ConnectToECU` to confirm when it returns null.

The smallest fix is to check for null right after the connect call and break out of the loop. A null list leaves nothing to iterate or disconnect, so stopping is right. Continuing isn't possible because the list reference is gone. Guarding inside `DiscconnectFromECU` instead would still leave the `Count` access throwing. I apply the same guard to both copies of the loop.

After the loop, `objECUlist` can now be null. Any code that reads it afterwards needs a look. A test should make `ConnectToECU` return null on some index and check that no exception escapes and that `DiscconnectFromECU` is not called for that index.